Two lookups in the self-serve data layer return the wrong rows. Sub-items under a self-serve module come back for every region, so users see entries that are not meant for their geography. Only entries for the user's own region, global entries, and flagged local-region entries should appear. Separately, a dependent control defined with the parent value 'service' never loads, because lookups only match the parent's exact value. Such controls should load whatever the parent control's value is. Both problems show wrong or missing options in self-serve forms.

Today the sub-self-serve query filters only on ParentSSId and sorts by LocalRank descending, then ServerOrderId ascending. It ignores the GeoId and ShowToGlobalUser columns entirely. I want the query to keep a row when its GeoId equals the user's geo, when GeoId is 0 (which I read as "all regions"), or when GeoId equals the local geo and ShowToGlobalUser is 1. I'll put this in the SQL rather than filter the list in C# afterwards. That keeps the existing ORDER BY intact and keeps all the work inside the one locked query. The method then needs geoID and localGeoID values. Whether they arrive as new parameters or are read inside the method still needs a look, and so do the callers, which probably have to pass them.

The two SSDependencyControls lookups match ParentControlValue exactly, so rows stored with 'service' as a catch-all never match. I'll widen both to also accept 'service', and keep the exclusion of ControlLoadFrom 'visible' unchanged. I need to change both copies the same way so they stay consistent. When an exact row and a 'service' row both exist, the list now holds both. I still need to check how the code after the list.Count > 0 check chooses between them.

Tests should seed SubSelfServe rows with matching, zero, local-flagged, local-unflagged and foreign GeoIds. They should assert that only the first three return, and in rank order. For dependencies, tests should confirm that a 'service' row is returned for an arbitrary parent value, that exact matches still work, and that 'visible' rows stay excluded.